The shared enums that the UI reads have been given new member names, and the UI code still uses the old ones, so it no longer builds. The form thread status and buttons, the form step strip, the expense tiles, the leave rules and the payroll leave recalculation text all need to follow the new names. What people see must stay the same: the same words, tones and step positions as before.

Today the thread words switch on FormRecordState.Actions to show "Waiting on actions" with a warn tone, and to build the block of required and own actions. The step strip checks FormRecordState.OnHold both to add the "Actions" item and to put the current position on "#actions". In the new contract both of these read as FormRecordState.WaitingOnActions. The same kind of rename affects other enums: PayrollExpenseStanding.Waiting is now WaitingForApproval; LeaveBalanceType Annual, Sick and Alternative are now AL4W, SICK and ALTHOL; LedgerKind Taken and Restored are now Less and More; RecalcState NeedsChoice and NeedsCheck are now ToDecide and CheckFirst. I am changing only the names in each switch and comparison. The text, tones and branch order stay the same, and the option codes 1, 2 and 7 still map to the same balances. I am not adding aliases or wrappers, because the enums belong to the contract and the UI should use it directly.

One spot needs care. The decision-to-button switch had a FormDecision.MoreActions arm. If I point that arm at FormDecision.SendBackWithActions, it repeats the arm just above it, so the "More actions" button can never be reached and the compiler will probably reject it. I need to find the real new name for that member before I settle this. Tests should pin down the status word and tone for a form waiting on actions, the step strip landing on "#actions", and each button label for each decision.